The bands dialog in the report designer has no tests for reordering group header levels or for locked bands, so regressions there go unnoticed. I want tests that pin down this behaviour. With two nested groups, the tree should list the headers, the detail band and placeholder entries for group footers that do not exist. Those placeholders should be drawn in a dimmed colour. Moving a group up or down should swap the group levels and keep the moved band focused. For a band locked in the user designer, the dialog should not let it be removed or edited.

The existing tests for this file cover other parts of the designer. The bands dialog's move and lock handling is not exercised. The helper surface these tests need is probably already there: `OpenDesigner` gives a report and host, and `BandsDialog` exposes `Tree`, `Form`, `Texts`, `Select` and `Button`. Tree records are `WeightedNode` objects carrying a `Band`. I only add tests, no production code, so whatever these assert has to match current behaviour. If one fails, that failure is the finding.

For the reorder test I add two `GroupHeaderBand`s at `Level` 0 and 1, registered both in `Report.Bands` and in the host container. I assert the exact tree texts: inner header first, then outer, then `Detail [detail]`, then `GroupFooter (0)` and `GroupFooter (1)` for the footers that do not exist. I check that the placeholder's colour differs from the detail node's, and that a real header shares the detail's colour. Comparing against other nodes is better than hard-coding a grey, because the exact colour is a rendering choice. With the inner group selected, the edge is the interesting case: Up is enabled and Down is not. After clicking Up, the levels swap (inner 0, outer 1) and the texts reorder. The focused record's band must still be `inner`, which catches a rebuild that loses the selection. The button states must flip.

For the locked case I take the report's single `DetailBand` and set `LockedInUserDesigner`. The Remove button and the `PropertyGrid` must both be disabled. I also call `PerformClick` on Remove anyway and check that the band is still in `Report.Bands`. That guards the path rather than just the button's look. `PerformClick` on a disabled button probably does nothing, so this mostly confirms that nothing else removes the band.